Setting a nested property by a dotted path, such as "Company.Name" on a customer, does not update the nested object. The value is applied to the top-level object instead, so the call fails or writes to the wrong place. Dotted paths should set the property on the object that owns it.

The method walks the dotted path and resolves each segment to a member, stepping propertyInstance down with GetPropertyValue. At the end, though, it calls SetPropertyValue with the original objectInstance and the last member found. For "Company.Name", the Name member belongs to Company but gets applied to the Customer instance. A single-segment path works only because the owner and the root are the same object.

I will track the owner as I go. I start ownerInstance at objectInstance. Then, just before each step down, I set it to the current propertyInstance, so after the loop it holds the parent of the final member. I keep the existing traversal as it is. This avoids building a second walk that only resolves the parent. A top-level name still sets on the root object. A test should set "Company.Name" on a Customer and check that SetPropertyValue returns true and that customer.Company.Name changes. It should also check that a plain one-segment set, such as an enum set from its name, still works.